When openings in a frame are joined, the join between each pair of neighbours gets no configuration from the frame's framing configuration. Its ranges of gap widths for a window and a window, or a door and a window, are ignored. Each join should take the configuration that its range names, so joined openings are framed as configured without manual setup.

Init orders the openings of the join from left to right. It gives the join a trimmer manager between each two neighbours and two top trimmer managers per opening, and it keeps the ones it already has. The in-between entries of the join are never sized or filled. So a join between two neighbouring openings carries no joined opening configuration, even where the frame's width ranges would name one. I mean to resize InBetweens.InBetweens to count − 1 the same way the trimmer lists are resized, with a floor of zero so that a single opening gives an empty list. A new entry takes its Uid and InBetween from the trimmer manager at the same index, because that manager sits between openings i and i+1.

The entry's config comes from the new range lookup, which works from the two openings and that manager's GapWidth. This is the same lookup that new single openings use. Resize keeps existing entries, so a configuration the user already set is not overwritten. The resize has to run after OtherTrimmerManagers is filled. The lookup may return null for joins of other kinds, or when the range names none. A test should check the entry count for one, two and three openings, the config chosen by gap width, and that existing entries are kept.